The purchase controllers disagree on the names of purchase document kinds, statuses and permission actions. Some use PurchaseOrder or Purchase, others use PurchaseKind.Order and Bill. Code on the old names no longer matches the shared purchasing enums. The conversion lookup for purchase orders should use the shared names so the API builds and behaves the same way everywhere.

In this controller, the "converted" lookup only runs when the requested kind is PurchaseKind.PurchaseOrder. It then collects non-cancelled documents of kind PurchaseKind.Purchase that reference one of the listed order ids, and joins several of them as "P-1, P-2". The sibling controllers now treat orders as PurchaseKind.Order and purchase bills as PurchaseKind.Bill, and they take statuses from DocumentStatus in BririVex.Domain.Common. So the old member names here are out of step with the rest of the code, and the file probably no longer compiles against the enum.

I'm renaming to Order and Bill instead of adding aliases. Aliases would keep two spellings around for the same kind. The DocumentStatus.Cancelled check stays as it is. The using for BririVex.Domain.Masters looks unused after this, so I'm dropping it, though I still need to confirm nothing else in the file relies on it. A test should list orders where one is referenced by two bills and one by a cancelled bill. Only the live bills should appear, joined together, and a non-order kind should skip the lookup.